Double-clicking a row in the items grid fails because the double-click handler looks up a column named "Column3", and that column is never put into the grid. Double-clicking a row should work without error. Fixing it restores the expected way of opening or acting on an item from the list.

The designer setup adds only Column4, Column1 and Column2 to dataGridView1 through Columns.AddRange. The comment above that call already warns that the double-click handler needs a column named "Column3" in the grid. Column3 is declared as a field on the form, but since it is never added to the grid, looking it up by name when a row is double-clicked probably throws or finds nothing. The simplest fix is to add this.Column3 to the AddRange array. I put it first so the grid column order becomes Column3, Column4, Column1, Column2. I choose this over making the handler tolerate a missing column, because the handler clearly expects to read that cell's value.

Column3's own settings, such as header text, visibility and width, still need a look. If it holds an internal key, it probably should be hidden. Its placement in the order may also change what users see. I also update the comment so it states that Column3 is now added. A test should double-click a row and confirm the handler reads the Column3 cell without an exception.